Several statements in the failure pop-up code end in a doubled semicolon. These are the lines that set the localized fail reason for the explosion, generic fail, car crash, kill and fall cases. The crane rope limit assignment has the same stray empty statement. It compiles, but it is noise that can trip analyzers and reviewers. Remove it and leave behavior unchanged.

In PopUpManager, the switch over FAILREASON sets popUpFailed.reason.text from I2.Loc.ScriptLocalization.Get with keys such as "Mission Explosion", "Mission Failed", "Mission Crash", "Mission Kill" and "Mission Fall". Each of those assignments is followed by "; ;", so an empty statement sits before the break. The "Mission Time" case already ends cleanly. In C#, an empty statement in a switch section is harmless and the break still ends the section, so nothing changes at runtime. It is only clutter, and some analyzers warn about possibly mistaken empty statements. I just drop the extra semicolon on each line. I keep the switch as it is and don't move the keys into a lookup table, because that would widen a cleanup into a refactor.

The same slip shows up in VehicleCrane, where linearLimit.limit is assigned m_fRopeExtension with a doubled semicolon, so I fix that too. Since behavior is the same, no new test is needed. A build without the analyzer warning and the existing fail pop-up text per reason are enough to confirm nothing moved.